Callers of the Lua script manager reach the shared Lua environment by going through the manager singleton's instance each time. That chain repeats in every place that runs Lua code, whether it loads the main script, a hotfix file, or an ad-hoc string. I want one plain static way to get the shared environment so every call site reads the same. The environment each caller uses must not change.

Today LuaScriptMgr gets the LuaEnv in three places: LoadLuaScriptMain, the hotfix loader that runs only when ConfigDataHelper.IsFileExist finds the per-platform file, and the public DoString. Each one writes XLuaEnvManager.Inst.Env. That works, but it ties every caller to the singleton's instance accessor. It is also the same two-step lookup copied everywhere. I plan a static property, LuaEnvInst, on XLuaEnvManager that just returns Inst.Env, and I point all three call sites at it. I prefer this to caching the env in a field on LuaScriptMgr. A cached field could go stale if Env is ever rebuilt, while a property that defers to Env each time always matches what Env returns.

Behaviour has to stay identical. Env's own getter still runs on every access, so any lazy creation inside it still happens. If Inst is unavailable the failure is the same as before. A test should check that LuaEnvInst and Inst.Env return the same object, and that DoString and the main load still run against it. Other callers of Inst.Env in the project probably deserve a look afterwards.